Several helpers in our core utility library fail in practice. Images made from byte arrays or base64 data URIs can throw generic GDI+ errors when they are later saved or drawn. Turning a mail message into raw text throws on newer .NET Framework runtimes. JSON deserialization reads dictionaries differently from how our JSON serializer writes them, so round-trips break. ToEcmaValue writes numbers using the current culture, which gives output like "1,5" on comma-decimal systems. All four should work: images stay usable, mail serialization runs, JSON dictionaries round-trip, and numeric output is valid ECMA/JSON in any locale.

Three of the image helpers wrap a MemoryStream in a using block and build the image inside it. The data URI parser does `new Bitmap(ms)`, ToImage returns `Image.FromStream(ms, ...)`, and ToBitmap returns `new Bitmap(ms, useColorCorrection)`. In each case the stream is disposed as soon as the block ends. GDI+ needs the source stream to stay readable for as long as the image lives, so later saves or redraws can fail with the generic GDI+ error. The comments next to this code already warn that the stream lifetime matters. The fix is to stop disposing the stream. One alternative is to copy into a detached Bitmap and then dispose, but that costs a full decode and copy, and it loses the original format and metadata for ToImage. A MemoryStream over a byte array holds only managed memory, so leaving it open and letting it be collected with the image does no real harm. The null and empty guards that return null stay as they are, and I'll reword the comments so they say the stream is left open.

The mail path calls the non-public Send on MailMessage through reflection, always passing two arguments: the writer and true. On newer framework versions that method probably takes a third boolean, so a two-element argument array makes Invoke throw a parameter count mismatch. I don't want to hardcode one signature, so I'll check `sendMethod.GetParameters().Length`. When it is 3, I pass a third true. Otherwise I keep the current two-argument call so older runtimes behave exactly as before. Passing true for the extra flag seems right for raw serialization. I'm inferring what that flag means, so it's worth checking against the runtime we target.

In the deserialize helper, the comment admits that a DataContractJsonSerializerSettings object is created but never passed to the serializer. That means JSON dictionaries are read in the default key/value array form. The same comment says SerializeJson behaves differently, so our own output doesn't read back. I'll set UseSimpleDictionaryFormat to true and pass the settings to the DataContractJsonSerializer constructor, and change the comment to say the two now match. The XML branch and the rule that any content type containing "json" selects JSON stay as they are. One side effect: callers who send the array form for dictionaries will stop parsing correctly. I think that's acceptable, because the array form was never consistent with our serializer.

ToEcmaValue returns `value.ToString()` for numbers, which uses the current culture. Under a culture with comma decimals, 1.5 becomes "1,5", and that is invalid ECMA/JSON. Using `Convert.ToString(value, CultureInfo.InvariantCulture)` fixes this and still works for every numeric type that IsNumber accepts. I need to make sure System.Globalization is imported in this file. The null, DBNull, bool and date branches keep their current behavior.

No other call sites need to change. The method signatures stay the same, and callers of the image helpers already get back an image they are responsible for disposing.

Tests should cover each fix. Decode a base64 PNG data URI and also call ToBitmap and ToImage on a byte array, then save each result to a new stream without errors. Serialize a MailMessage to text on the current runtime without an exception. Round-trip a Dictionary<string, int> through SerializeJson and the deserializer. Check that ToEcmaValue(1.5) returns "1.5" while the thread culture is set to something like de-DE.